Several trap and trigger scripts give their locals vague names, and the periodic area damage trap is one of them. Its target-pid array is called `list` and the warrior that enters it is called `war`, which makes the damage path harder to read and review. The task is to rename these locals so they describe what they hold, with no change in behaviour. Other files are getting the same cleanup.

In PeriodicAreaDamageTrap the periodic hit builds an int array sized to every enemy found. It fills only the first validCount slots with pids of enemies that caster.CanAttack accepts, then passes the array and validCount to MsgSkill.CreateSKillHit. The array is named `list`, which reads like a collection type and says nothing about pids. In the enter handler, the Warrior taken from `other` is named `war`. It is null-checked, then, if the caster can attack it, damaged through DamageTarget with GetStandardDmgAmount and made to play the hurt effect. I'm renaming `list` to `targetPids` and `war` to `warrior`, which matches the names used in MoveToPoint, MoveToPointNew, SafeZoneTrap and Trigger3 in this same pass.

These are local variables only, so nothing outside the method can see them and no callers need updating. I'm changing names only. The sizing, the validCount counter, the CanAttack filter, the argument order to CreateSKillHit, the early return on a null warrior and the damage call all stay exactly as they are. I'm not changing the odd indentation of the enter block either. There is no behaviour to pin down with a new test. What matters is that the project still compiles and that a test covering this trap, if one exists, passes unchanged.